When a subcatchment's runoff ratio field is empty or non-numeric, the hydrograph export throws an exception instead of logging the problem. It should treat the value as zero and report it through the existing out-of-range error, the same way a bad lag time is handled, so one bad record doesn't abort the export.

Right now `runoffRatio` is read with `System.Convert.ToDouble` on the raw shape field. A blank or non-numeric entry makes that conversion throw, so the user gets a crash rather than a logged message. The lag field just above goes through a zero fallback and then a range check that calls `exporter.LogError`. I want the ratio to follow that pattern. It should read through `AppHelpers.ToDoubleOrZero`, which is probably what the lag field uses; I still need to check its exact parsing rules.

I don't need a separate try/catch or a new message. The existing check `runoffRatio <= 0.0 || runoffRatio > 1.0` already catches zero, so a bad value becomes 0.0 and logs message 9608/9609 with the label and "(0)". The only catch is that a real typed zero and a blank now look the same in the log, which seems fine. A test should feed an empty string and a non-numeric string and check that no exception is thrown and one error is logged. It should also check that a valid value like 0.5 logs nothing and that 1.0 is accepted.